Creating an NTSTreeView crashes with a null reference in the constructor when the hosting .NET/WinForms runtime has no private static "UIACollectionChangedEvent" field on TreeView. The control should build on those runtimes too, instead of making any form that contains it fail to open.

The constructor takes the private static field "UIACollectionChangedEvent" from System.Windows.Forms.TreeView through reflection. It reads its value as an event key and registers a CollectionChangeEventHandler in Events, so that IS_ControllaNodi(True) runs when the node collection changes. GetField returns Nothing when no field with that name and those binding flags exists, which can happen on a different framework version. Calling GetValue on Nothing then throws, and the control cannot be constructed at all.

The smallest fix is a null-conditional ?.GetValue(Nothing). A missing field then gives Nothing as the key instead of an exception. I still need to check how EventHandlerList.AddHandler treats a Nothing key. I expect it to store the handler under that key without throwing, but nothing will raise it, so on those runtimes the automatic IS_ControllaNodi(True) on collection changes probably stops firing. A wrapping Try/Catch or an explicit If would behave the same, and the operator keeps the line compact. The call site is worth a look, because something else may need to trigger the node check on those runtimes. A test should confirm that the constructor succeeds whether or not the field is present.